The customer token entity and the code that stores it refer to the token model and entity types by long, partly qualified names such as v1.Collections.Customers.Models.ShopifyTokenModel. This is noisy and hard to read. It should read cleanly with short type names, and behaviour should stay exactly the same.

TokensEntity declares its ShopifyToken, WaveToken and SboDiToken properties using the partly qualified path v1.Collections.Customers.Models. It already sits in the ZENNOVEL.v1.Collections.Customers.Entities namespace, so a using directive for ZENNOVEL.v1.Collections.Customers.Models lets the short names resolve. The property names and types do not change, so the Mongo documents map the same way. I should confirm that no other imported namespace also defines a type called ShopifyTokenModel, WaveTokenModel or SboDiTokenModel, because that would make the short names ambiguous.

CustomerTokenRepository repeats v1.Collections.Customers.Entities.TokensEntity in its collection field, filter builders, typeof lookups and the new TokensEntity { Lid = _lid } path. A matching using line there makes those short too. FilterHeaderDefinition can return the Eq filter directly. A similar single-return cleanup in IfScriptRepository fits the same tidy-up. This is purely a compile-level change. The existing behaviour of IsValidLid and the reflection-based token get/upsert is the thing to keep an eye on, and a build plus the current tests should be enough.